The writeable sign's editor panel does not work. When a sign is selected, its input field does not show the sign's current text. Typing into the field does not change the sign's keyed value or the text shown on the sign. A newly placed sign that has no stored text yet can fail when its properties load. A sign loaded from a saved level does not show its text again. The sign's own panel should show the stored text, apply whatever is typed, and keep it through a save and load. New signs should keep their default text.

Right now `InternalLoadProperties` indexes `stringValues` directly with `keysToEdit[0]`. A fresh sign has no entry under that key, so the lookup has nothing to return. It should use `TryGetValue` and leave `writeableText` at its default when the key is missing. The load-from-level path only calls `InternalLoadProperties` and never calls `UpdateThisBlockEdit`. That is probably why a loaded sign's `signTexts` don't show the stored text. I'll call `UpdateThisBlockEdit(true)` after loading.

`GetUpdateFromSlot` handles `case 1`, but `CreateGUI` sets up the input slot as number 3. An input change reports slot 3, falls through, and never reaches the code that sets `writeableText`. The fix is to handle `case 3`, which matches the number passed to `SetupSlot`. Renumbering the slot to 1 would be wrong because the panel's layout puts the label at 2 and the input at 3.

`CreateGUI` also uses `labelSlot` and `inputSlot` without assigning them anywhere here. The inspector creator now instantiates the block's own panel slots first, in their order. So I'll fetch them from `slots[2]` and `slots[3]` through each one's `LEV_InspectorSlot.theSlot`. That assumes the panel puts the label at index 2 and the input at index 3, which the sign's setup describes. The `textValue` assignment also has to come before `SetupSlot`, so the redraw during setup shows the stored text. At the moment it is only assigned after both setups. The slot side has to cooperate too. `InputFieldChanged` must copy `input.text` into `textValue` before reporting, and an ended edit must trigger that report. Otherwise my case 3 reads a stale value.

A test should place a sign and check that the panel's input shows the default "Sign". It should type into the field and assert that both the keyed string value and the TextMeshPro text change. Then it should save, type something else, and load. After the load, the loaded block's value and sign text should be the saved ones, and reselecting the sign should show that text in the input.